The inventory deduction service groups per-item cost slices through a `GetOrAdd` helper on the `costSlices` dictionary. I want this service to stop depending on that helper and use only standard .NET facilities. Behaviour must not change. Every deduction path must still append its (quantity, unit cost) slice to the same per-item list as before, so ticket cost figures stay correct. These paths are serial-tracked units, batch allocations, the fallback remainder, and the plain FIFO path.

Today, each deduction path in `InventoryDeductionService` records a cost slice with `costSlices.GetOrAdd(itemId).Add(...)`. The helper returns the existing list for the item, or creates and stores a new one. This happens in four places. The serial loop adds `(1m, unitCost)` per serial. The batch allocation loop adds `(allocation.Quantity, batchCost)`. The remainder branch adds `(remainder, fallbackCost)`. The final FIFO path adds `(quantity, localUnitCost)`. I want to stop relying on that helper here. Whether other code still uses it needs a separate look before anything else about it is decided.

The replacement is `CollectionsMarshal.GetValueRefOrAddDefault(costSlices, itemId, out _)`. It returns a ref to the dictionary slot and inserts a default (null) value if the key is missing. Combined with `??= new()`, it creates the list only on first use, and it does the lookup once. That is at least as cheap as a TryGetValue-then-Add pattern, and it needs no extra import beyond `System.Runtime.InteropServices`. I'd rather not inline a TryGetValue block four times, since it would be more verbose for identical semantics. One constraint: `CollectionsMarshal` needs a concrete `Dictionary<TKey,TValue>`, so `costSlices` has to stay declared that way. The ref is also used immediately, with nothing touching the dictionary in between, so the slot reference cannot go stale.

A test should pin down a few things. Repeated deductions of the same item across different paths must accumulate into one list, in order. For example, a batch allocation followed by a fallback remainder should yield two slices for that item. A first-time item must get a fresh list rather than a null. Serial-tracked items must produce one `1m` slice per serial.